In the view-model base classes, the nullable property getters spell out redundant casts such as (DateTime?)null or (bool?)null in their "no entity" fallback branch. This is noisy and inconsistent across files. The getters should read plainly while keeping the same behaviour: null when there is no Entity, otherwise the entity's value.

Today LastServiceDate, ReceivedDate, CertificateReceived and CertificateRequired each return Entity's value when Entity is set. Otherwise they return a null cast to the property's own nullable type. The declared property type already fixes what the conditional must produce. If the entity members are themselves nullable, which is probable, the bare null converts to that type on its own and the cast adds nothing. If any member is non-nullable, dropping the cast relies on the target-typed conditional expression. That needs C# 9 or later, so I still need to confirm the projects' language version.

I am doing the same cleanup in the sibling view models, so the style stays uniform, rather than keeping casts in some files and not others. In one of them, a comment still says the cast is needed. That comment still needs a look once its cast goes. The setters stay as they are. A test should check two things: each getter returns null with no Entity, and it returns the entity's value, including null and false, when an Entity is present.